The token-to-type conversion in ConvertToType gives wrong results. A null token value throws instead of returning null. DateTime targets get the raw text back instead of a parsed date. Decimal and float targets get a boxed double, so callers that expect the requested type fail later. Each conversion should return either a value of the requested type or null, so that typed properties can be filled in reliably.

ConvertToType checks type.FullName, then compares it with value.GetType().FullName. A null value therefore throws a NullReferenceException at GetType. The documentation comment even admits this. The string branch also catches DateTime, so a DateTime target receives a string. The decimal and float branches call double.TryParse and return that double. Any caller that casts or assigns the result to the requested type will fail, or will store the wrong type.

The null case is simplest to handle in the first guard: return null when FullName is null or when value is null. That fits the method's existing contract of "null when it can't convert". For DateTime I split it out of the string branch. It gets its own DateTime.TryParse branch, and if parsing fails it returns null like the other branches do. Decimal and float switch to decimal.TryParse and float.TryParse, so the boxed result is the requested type. Those parses still use the current culture, as the remaining branches probably do too. I leave that alone here. Both the documentation comment and the inline comments need updating to describe the new behaviour.

Tests should check these cases. A null value returns null without throwing. A date string with a DateTime target gives a DateTime, and unparseable text gives null. A numeric string gives a boxed decimal for decimal and a boxed float for float, checked by exact runtime type. String targets still return ToString(). A value whose type already matches is still returned as the same instance.